The billing screen still resolves its text, settings keys and result codes through several older, differently named helpers, and other screens each use yet another set. Month button labels, status messages and password flags go through inconsistently named holders, and the success value this screen compares against does not match what related screens use. I want this screen switched to the project's single shared localization, settings-key and success-code names so the code is consistent and builds against one source. Every visible label, message and flag read or write must behave exactly as it does now.

Right now this billing form imports the `fa` namespace and calls `A.getString` for every label: the three month buttons, the zero-amount message, the phone-number status suffix, and the year, month and amount text. It reads and writes the password flags through `ConfigKey.PASSWORD_CHANGED` and `ConfigKey.PASSWORD_OMISSION`. It treats the phone-number transform as successful when the result equals `DataCommon.DC_RESULT.OK`. The names `fa` and `A` are unclear. The screens around it use other spellings for the same ideas: `fa.A.getString`, `AppDefine.StringTable.getString`, `AppDefine.ConfigKey`, `Def.Config`, and `DC_RESULT.DC_SUCCESS` for success.

The need is consistency. Related screens are moving to `LogArchive.Localizer.getString` for strings, `LogArchive.SettingKeys` for configuration keys, and `DataCommon.DC_RESULT.DC_RESULT_SUCCESSFUL` as the success value. If this file keeps the older names it will stay out of step, and probably will not build once the old holders are retired. So I am changing the `using fa;` import to `using LogArchive;` and moving every lookup onto the shared names.

I am writing the calls fully qualified as `LogArchive.Localizer.getString` and `LogArchive.SettingKeys.*`, even though the namespace is imported. That matches the other screens being edited alongside this one, which spell it out the same way. It also keeps every reference easy to search for and avoids any clash with a local `A` or `ConfigKey`. I considered a local alias to keep the lines short. I am not doing that, because it would bring back exactly the kind of opaque short name I am removing.

Behavior has to stay identical, so the string keys do not change. January still maps to `STR_S6_3_10`, `STR_S6_3_21` and `STR_S6_3_20`, which wrap around to December and November. February still maps to 11, 10 and 21, and the pattern holds through December's 21, 20 and 19. The zero-amount message stays `STR_S7_10B_15`. The date line still pads the month to two digits between `STR_S7_10B_17` and `STR_S7_10B_18`. The password logic also stays the same. An empty or "0" value for the changed flag still means the password was not changed. On `E4000`, when the flag shows a change, both flags are still reset to "0".

The success comparison needs care. Switching from `OK` to `DC_RESULT_SUCCESSFUL` only preserves behavior if the new member is the value `PhoneTransformNumber` returns on success. I still need to check the enum definition to confirm that. I also need to check that no other branch in this file compares against `OK`, `DC_SUCCESS` or another old member. Every other file that uses `fa`, `AppDefine.ConfigKey`, `AppDefine.StringTable` or `Def.Config` has to move as well. That includes the remainder of the radio-button month switch and the login screen. Otherwise the project will keep mixed references.

A test should pin down the month labels for all twelve months, including the January and February wrap-around. It should check the zero-amount message text. It should cover the `E4000` path with the changed flag set to "1", "0" and empty, asserting that both flags are reset only in the first case. It should also confirm that the status line is filled only when the transform reports success and keeps its empty text otherwise.